Income totals for investments get less accurate as unit counts grow. The automatic total and the offline income figures push each investment's quantity through a float first, so large counts lose precision. Totals should use the exact quantity so big holdings earn exactly what they should.

When the manager rebuilds _automaticTotalAmount, it adds each item's CurrentQuantity times IncrementPerUnit, but it casts the quantity to float first. The offline income methods on the investment item do the same with _currentQuantity, and CalculateMaxOfflineIncomePerSecond returns Money. So IncrementPerUnit is probably a Money value with multiply operators, and the cast only forces the count through float. A float keeps about seven significant digits, so once a count gets large enough the product is computed from a rounded number.

I want to drop the cast so the multiplication uses the quantity's own type. I won't cast to double or add a converter, because casting at all is the problem. This only works if Money has a multiply operator for that type, or the quantity converts implicitly, and that still needs a check. _automaticTotalAmount starts at 0f, so it probably converts from float, and the += should still compile. The offline path keeps its float time factor on purpose. Zero and small quantities should give the same results as before. A test should build a quantity too large for float to hold exactly and check that the automatic total and the max offline per-second value match the exact product.